Forms that show an order's expense records and their product and work lines do not reliably bind the child lists to the selected parent. In the generated designer code, a relation name is assigned as a binding source's DataMember before its parent DataSource exists. The master-detail chains should initialize cleanly, so detail grids follow the current order and expense record.

In this form's InitializeComponent, rASHODBindingSource, rASHODPRODUCTBindingSource and rASHODWORKBindingSource each get their DataMember (FK_RASHOD_ORDER, FK_RASHODPRODUCT_RASHOD, FK_RASHODWORK_RASHOD) set before their DataSource. A relation name like that only makes sense against the parent binding source. Assigning it first means the BindingSource probably tries to resolve the member against no source and may bind to the wrong list or fail outright. The fix I want is to set DataSource first and then DataMember, in all three places, with the values themselves unchanged. I'd rather reorder the statements than rebuild the binding in code-behind: it stays in the designer's usual shape and matches what I'm doing on the sibling forms.

This form sets no Sort on these sources, so nothing has to move after EndInit here the way it does on the other forms. A check should confirm that changing the current order refreshes the expense grid, and that changing the current expense record refreshes both the product and work grids without binding errors.